Two names in the LicRegNoUI program are hard to read: the list of commands run on success has a misspelling, and the local variable holding the executable's directory has an unclear name. Rename both so the settings-loading code reads clearly, with no change in behaviour.

In LoadSetting, the code takes the entry assembly's location, gets its directory with a trailing backslash, and stores it in a local called roop. That name is unclear. When a success command is parsed, the value is split on spaces, the first element is prefixed with that directory, and the array goes into m_SuccsessCmdList, whose name is misspelled. I want to rename the local to dir and the field to m_SuccessCmdList. Both are purely cosmetic, so behaviour stays the same: the path prefixing and the list contents do not change.

The field is private to the class, so every reference to m_SuccsessCmdList elsewhere in the file, probably where the success commands are executed, has to be renamed too, or the build breaks. The compiler will catch any reference I miss. There is no logic to test. A clean build and an unchanged run of the success commands are enough.